The lobby can only be driven by tapping buttons, so the character switch and the zoom cannot be done by touch gestures. Swiping left should show the next character, and pinching in should zoom the background out. The tests should drive both gestures through the same command runner they use for taps.

The lobby test already checks the button path. It taps LobbyPanel.OnZoomClick and then expects zoomSprite to read "icon_zoomIn" and bgRoot to be scaled to 1.4. The gap is that nothing responds to gestures, and the test harness's Do runner probably knows only "tap:" and "wait:". I plan to teach the runner "swipe:<direction>" and "pinch:<scale>" commands that feed simulated gestures into the lobby's real input handling. Calling the panel's handlers directly would skip the detection logic I actually want to cover. The lobby side then needs to send a left swipe to the same next-character path that its button uses, and send a pinch below 1 to the zoom-out path.

The test goes on from the zoomed-in state the tap leaves behind. A left swipe has to make "도한결" appear, and a pinch of 0.5 has to switch zoomSprite back to "icon_zoomOut". This shows that the gesture toggles the same state as the button. Still open are whether a pinch above 1 should zoom in, and what a pinch does when the lobby is already zoomed out.